The staff fault tests are hard to follow. Two scenarios, saving and loading while an officer rests in the staff room, and firing a border officer at his post and then hiring a new one, give no hint of the behaviour they check. The file also imports a namespace it does not use. A reader should be able to tell what each test pins down without tracing the game code.

Both tests drive the game through console commands. One walks a CheckInControlOfficer into the StaffRoom, types "save rest" and "load rest", and then runs the loop. The other waits for CheckPointBorderControl to hold one staff entity, types "tfire BorderOfficer", and then runs a HireTerminalStaffCommand for a new BorderOfficer. The steps are clear, but the reason for them is not. The first checks that the room's crowd stores the officer's place in the save and restores it only after the room has its places back. The second checks that a fired officer gives up both his post and his open request, so the next hire can take that request over. I plan to put a one-line comment above each command sequence saying this, and I will leave the test logic unchanged.

The using for DrateLix.Utilities looks unused. It still needs a quick compile check after I drop it, because the change is meant to affect only clarity. The assertions and timeouts stay exactly as they are, so the behaviour under test should not move.